The stock mortar rack mixes two catalogue shells. One of them is a 100 mm shell that fits no rack. So the authored "Peonies" rack can hold shells that a high60 rack should never take. The shipped content should offer only 60 mm shells on that rack. A test should guard this.

Catalogue.Authored sets userConfiguredShellID 1 and 3 to shellID 1. That is probably the 100 mm catalogue shell. The Peonies rack is configured as high60, yet it can come back from the store carrying shells of a different type. The fix is in the authored data: every stock user shell points at shellID 0. Changing the rack's effect type instead would hide the mismatch, not remove it.

In the configurator test, right after opening Peonies, I want to assert that each id in populatedPipeUserConfiguredShellID resolves, through UserConfigured.instance.GetShell and Settings.instance.GetShell, to shellType high60. Other tests depend on the old mix and need updating. The OwnTypes timing expectation becomes Red Peony: a 2.5 s burst and a lifetime of 3. The show-result stars change because all the shells now fly low, so one star for heights. In the sequencer test, the refused drop needs a new position, since no 7.5 s shell remains.